When the reporting page is left, rows the user changed on it and left invalid should be deleted from the journal. Today this often fails. By the time the grid unloads, the host has already dropped the page's data context, and the tab handlers have already disposed the model, which empties its record list. Invalid rows therefore stay in the journal. In the progress-reporter tab (033), the progress bar also never appears, because the launcher's navigation manager is gone there. Leaving the page should reliably clean up invalid rows, and the progress bar should show in both hosts.

At present, RadGridView_OnUnloaded awaits ViewModel.DeleteFromDbNotValidRecords(), and ViewModel is read from the DataContext at that moment. The host clears the DataContext before the grid's Unloaded fires, so the call has no model to reach. Even when it does reach one, the tab handlers call Dispose first. Dispose on the view model clears Records as well as nulling ProgressBar, so the delete has no rows to judge. I want to fix both causes. I will keep a reference to the model in the handler that already wires ViewModel.ProgressBar = this, since that is the point where the page knows which model it shows. Unloaded will then use that stored model. I will also stop Dispose from clearing Records. Nulling ProgressBar is enough to break the link back to the view, and the records must outlive disposal for the cleanup to work. The stored field is only set when ViewModel is non-null, so Unloaded depends on that handler having run with a model first.

The progress bar uses NavigationManager.Instance?.Services…, which quietly does nothing when the launcher's manager is missing. In the 033 tab only the task-execution manager exists. I will choose NavigationManager.TaskExecutionInstance when NavigationManager.InstanceDisposed is true, and Instance otherwise, in one place that ShowProgressBar and HideProgressBar both use. The service lookup stays null-conditional, because the progress service itself may still be absent.

The existing test for leaving the page needs to mirror the real order of events: change a row to 0 hours, call Dispose, then call DeleteFromDbNotValidRecords. It should confirm that only the row left invalid on the page is removed. Saved plan-level and 0-hour records of the day must stay.